Skeletons built from the archive's rig data come out with bones misplaced. Child bones sit in the wrong spots because each bone's local offset is treated incorrectly. The bones should land where the rig data puts them, so that models and poses look right.

Right now each bone's QS translation is read into a Vector3 and turned by that same bone's normalized rotation before it is stored. The comment justifies this by saying the offset lives in the bone's rotated frame. That is wrong. A local transform's translation is given in the parent's frame, so the bone's own rotation should only act on its children. The parent rotation applied later during composition is the one that turns it. Rotating by the bone's own quaternion as well adds a stray rotation to every bone with a non-identity rotation, which explains the displaced joints.

The fix is to keep the raw translation and leave the rotation as it is, still normalized. I'll also rewrite the comment to describe the right convention. Parent handling does not change: the signed 16-bit read, -1 for a root, and indexes past the end treated as roots. A test should build a two-bone rig where the child has a rotation and a translation. It should then check that the child's world position equals the parent's transform applied to the raw translation, not to a pre-rotated one.